Turning Encoder Auto on or off in the main window shows or hides the wrong note. Instead of the retries note on the encoder tab, it toggles the "2" note on the first tab, so that note can vanish from where it belongs. The Verify buttons on the encoder and analog tabs have no coverage either. Please fix the note so Encoder Auto drives its own tab's label. Also add device tests showing that, after each encoder and analog setting is sent, Verify reads back exactly those values and re-ticks Encoder Auto. That way a wrong control name in these handlers gets caught.

In frmMain, the Encoder Auto ON handler writes "@" & Axis & "EA1" to the serial port and then sets Label18.Visible = True. The OFF handler writes "EA0" and sets Label18.Visible = False. Label18 is the "2" note on the first tab. The note that explains encoder retries lives on the encoder tab as Label1. So the handlers drive the wrong control, and turning the encoder off hides a label on an unrelated tab. The fix is to swap Label18 for Label1 in both handlers. The serial writes stay the same.

This is one of a few similar cases where a handler points at a sibling control with a nearby name. SMC_COMM's program loader does the same with the thumbwheel comment. It fills txtComment3 while it selects tab index 2 and the thumbwheel options. The comment box on that tab is txtComment2, so the loader needs that change too. An edit test can pin that case down by adding and changing a thumbwheel row and checking the comment survives. For this file, the device tests, the question is how to catch these mistakes on the encoder and analog tabs, where nothing exercises Verify today.

The encoder test connects, selects tab 1 and clicks optEncoderOn through Ui.Click so the real handler runs. It asserts Label1.Visible while that tab is showing. WinForms probably reports Visible as false for a control on a tab that isn't selected. That is why the Label1 check runs with tab 1 selected, and the Label18 check waits until the test switches back to tab 0. Checking Label18 is still visible there is what proves the handler stopped hiding it.

Next, the test sets each text box and clicks its send button. It walks through delay, ratio, retries, window, output position, steps between outputs, number of outputs and registration index, with distinct values such as "1.5" so a swapped field shows up. Before Verify, it clears optEncoderOn.Checked by setting the property directly. That way Verify has to restore the checkbox from the device's reply and cannot just leave it as it was. It then compares all eight label texts at once against their exact prefixes, such as "Encoder Delay: 250" and "# of Output Counts: 4". One array comparison gives a clearer failure than eight separate asserts.

The analog test works the same way on tab 2. It sends speed low and high and position low and high, presses cmdVerifyParameters2, and checks the four "Analog … Lower/Upper" labels. I'm keeping the Tuple-driven loop in both tests so the pairing of text box, button and value sits in one place. Both tests rely on the existing Connect helper and a simulated device that echoes stored values back. If that device doesn't yet answer every query Verify sends, it will need a look.